Calling StartConnect with a blank uuid or an empty token is documented to raise an ArgumentException. Today the caller never receives it, because the method is async void. The invalid arguments should make StartConnect throw straight to its caller, and no request should reach the server.

StartConnect is declared async void. Its guard clauses on uuid and userToken throw ArgumentException, but in an async void method any exception goes to the synchronization context and not to the caller. So a try/catch around the call never sees it, and the documented exception cannot be caught. I will make StartConnect a plain void method that checks its arguments. It then hands the login and connect work to a private async void helper that takes the same parameters. I keep the fire-and-forget shape rather than returning a Task, because existing callers rely on the void signature.

The test should call StartConnect with a whitespace uuid, and again with an empty token. It should assert that each call synchronously throws ArgumentException. It should also assert that the fake handler's Sent list is empty, which pins down that validation happens before any login traffic.